The mesh export code carries a lot of noise: casts that change nothing, such as values that are already int or float being cast to int or float again before a BinaryWriter.Write call, a cast of MemberwiseClone's result in Clone that is thrown away when the method returns object, short-lived locals that only feed the next write, and a using directive nothing needs. This makes the serialization harder to read and review. The output format is strict, so it matters that the file written stays exactly the same byte for byte. I want the code tidied without changing what it writes.

The mesh writer serializes counts, lengths and default weights through BinaryWriter.Write. Each call's overload decides how many bytes go out, so every cast in this code is worth a look. Some casts do real work. Writing m_NodeIndex as Int16 and the Use* flags as byte sets the width on disk, and those casts stay. Others only repeat the type the value already has. submesh_indices.Length is int whether the array holds shorts or ints. vertices.Count and m_List.Count are int. dracoPrim.data.Length is int. The literal 1.0f is already a float. Casting these again picks the same overload, so dropping the cast leaves the output unchanged.

The one place I need to be careful is dracoPrim.vertexAttributes.Count. Today its value is cast to Int32 and stored in attributeCount before it is written. If Count is an int, which is likely for a List or Dictionary, writing it directly gives the same four bytes. I'll confirm the collection type before folding it. If Count were long or some other type, removing the cast would change the overload and the file layout. DataSouceLen is the same kind of fold: an int local that only feeds the next Write.

Clone casts MemberwiseClone to CHEOMesh and then returns it as object. The cast does nothing except add a runtime type check that cannot fail, so returning MemberwiseClone directly behaves the same. The using for System.Runtime.CompilerServices looks unused. I should check that no attribute from that namespace, such as MethodImpl, CallerMemberName or InternalsVisibleTo, appears in the file, because those are easy to miss and removing the using would break the build. The System.Runtime.ExceptionServices and System.Security.Cryptography usings in the component files and vertex buffer file need the same check. The texture Clone, the material float writes and the header's Char write can get matching cleanups so the code reads consistently. Writing 0.0f instead of casting 0.0 to float, and writing '\0' instead of casting 0 to Char, pick the same overloads as before.

I could go further and rename or restructure the write methods, but then behaviour and style changes would get mixed together in a file format that has no room for error. Keeping this strictly to equivalences that preserve overload choice makes review simple: each edit either picks the same Write overload or removes dead code. The loop in the exporter that breaks on the first renderer component is also dead code, since nothing after it depends on it. Removing it has no side effects as long as GetOBRENIAComponent does not mutate state, which I should verify.

The useful test is a golden-file comparison. Export a few representative scenes before and after, including meshes with short and int indices, skinned and unskinned vertices, and Draco-compressed primitives, then assert the output files match byte for byte. That pins the overload choices directly. A build with warnings treated as errors also catches any using that turns out to be needed.